The two `StartScanEx` extension methods on `WifiManager` name their receiver parameter `wifiManger`, a misspelling. It looks sloppy, turns up in IntelliSense and named-argument use, and makes the code harder to search. The parameter should be spelled `wifiManager`, with no change in behaviour.

There are two `StartScanEx` overloads. The parameterless one forwards to the overload with `out Exception ex`. That overload sets `ex` to null, calls `StartScan` inside a try, and catches any exception so it can be returned instead of thrown. Both declare the `this WifiManager` receiver as `wifiManger`, and each body refers to it under that name. The fix is a pure rename to `wifiManager` in both signatures and at each use inside the bodies. The forwarding call, the try/catch and the XML doc comment stay as they are.

Renaming a parameter does not change the compiled signature. Any caller that passes the receiver by name, as `wifiManger:`, would break, though. That is unlikely for an extension receiver, but I should still search the project for it. No behaviour changes, so no new test is needed. Existing tests that call `StartScanEx` should simply keep compiling and passing.